StateReferenceProperty no longer lines up with the base-class members it depends on. The shared property-definition hierarchy now uses different names for its change-notification call, for the helper that fills in a property's standard grid items, and for the accessor that gives an expression token's kind. As a result this class calls members that no longer exist under the old names. It needs to build against the renamed members again, with no change in behaviour. That means the same change notifications, the same property-grid contents, and the same table/column token lookup.

Right now the setters for IsAssignable and DontUseAssociatedObjects raise their notification through NotifyChanged with the property name and a null argument. GetGridPropertyItemList calls AddGridPropertyItems to fill in the base items before it adds its state-indices category. The expression check in the table/column lookup compares each token's Kind() with Xml.ArchiveEntryKind.Entry1. The shared members these calls rely on are being renamed across the hierarchy. Other property definitions now call BuildGridPropertyItemList in place of AddGridPropertyItems and the odd helper a, and use Changed for notifications. So this class has to follow along.

This is a straight rename, and I'll keep each call the same apart from its target. Changed gets the same "IsAssignable" and "DontUseAssociatedObjects" strings with null. BuildGridPropertyItemList still runs first, before the category is found or added, so the base items come first as they do today. The token test keeps its exact shape: tokens not null, a length of exactly 2, and both tokens' GetKind() equal to Entry1. I won't add shims or keep the old names as aliases. The rest of the hierarchy is moving to the new names, and a second path would only spread the confusion. The comment noting that SetUsesIndexDefaults and SetReferenceType do not raise change notifications stays true, and I leave those methods alone.

Any other callers of the old names elsewhere in the project still need a look, though other files are already being updated to match. The tests should check three things. Setting IsAssignable or DontUseAssociatedObjects raises exactly one change with the expected property name. The grid item list still holds the base items plus the state category. A two-token expression of Entry1 tokens still resolves the named table's column, and other token shapes do not.